When a model loads, the viewer's camera ignores the orientation of the camera stored in the model file. Orbit and Home behave as if that camera always faces a default direction. A file camera at (0, 1, 10) with a yaw of 180 should make Home return to that spot, looking back along -z. Dragging to orbit should start from a yaw of 180, not 0. Separately, tapping the model before any project has been parsed fails instead of doing nothing. Both should work so the first view and the navigation match what the file describes.

In MouseOrbit, the orbit angles x and y are filled from the file camera in two places: the camera setup that sets fov and far, and the branch that copies DAELoader.cameraInfo's position and rotation onto the main camera. Both take rotation.y and rotation.x. Those are quaternion components, small numbers between -1 and 1, used as degrees. The existing comment admits this. For a camera at yaw 180 the quaternion y is about 1, so the orbit thinks the yaw is roughly one degree. On top of that, the reset routine that clears zoomDelta, OnAutoMove and re-enables cameraCollider also sets x and y to 0. Setup calls SetDistanceParams() and then ClearMotion() after assigning the angles, and that routine is probably what wipes them, so even correct values would not survive.

I'll take x from eulerAngles.y. For y I'll use Mathf.DeltaAngle(0, eulerAngles.x), because Unity reports pitch in the range 0–360. A camera tilted slightly up would otherwise read as about 350 degrees, and the orbit's pitch clamping probably expects a signed value. Reconstructing the angles from the forward vector would also work, but Euler angles already give yaw and pitch directly. Then I'll drop the zeroing from the reset routine. Clearing motion should stop movement, not forget where the camera points. I still need to check the other callers of that routine, in case one relied on the reset to face forward.

The tap problem is in ParseApp.Get3DNodeInfoFromName. It loops over Node3DFile.SubNodes, and with no project parsed Node3DFile is null, so it throws. Returning null there covers the lookup. Tap callers probably already handle a null node, but that still needs a look.

The tests need to pin this down. A tap at screen centre with no project should add nothing to Debug.logs. Home should land at z equal to the distance to (0, 1, 10), about 10.05, with a yaw of 180. A 20-pixel orbit drag should give a yaw of 190. The walk-forward check currently assumes forward is +z. I'll rewrite it as a dot product between the movement and the camera's forward vector, so it holds now that the camera faces -z.